When the player turns left with the arrow key, his weapon's particles still fly to the world's right, behind him. The lightning, flames, puke and frost only reach what stands ahead when he faces right, as he does at the start. A turned Mage cannot hit an enemy 2.5 units to his left. Every carried weapon should fire ahead of the player whichever way he faces. The set-up that places these emitters on the start's level must point them ahead in a way that still holds after the character turns.

The set-up puts each emitter at local -0.8 on x, which is ahead because a character looks left at a positive x scale and the player turns it by flipping that scale. The velocities, though, rest on the idea that a particle's velocity turns only with the emitter's rotation. So the Mage's lightning gets a local velocity of +12 on x, the Dragon's round and burning flames +8 and its jet start flames +4. The Zombie's puke and the Yeti's frost, which their scripts send along local y, are rotated -90 degrees about z, which maps local y onto +x. All of these fly toward the world's +x whatever the scale is. That is ahead only while the player faces right, so a turned Mage shoots behind himself.

The fix is to let the velocity turn and mirror with the character, like the emitter's position already does. Then ahead is local -x for every weapon. The lightning becomes -12 on x and the flames -8 and -4. The Zombie and Yeti emitters rotate +90 degrees instead, which carries local y onto -x. I could instead flip the signs from the player's turning code each time he turns. But that would need every weapon type handled in a second place, and it would be easy to break. Mirroring with the hierarchy puts ahead in one frame that both position and velocity share. I still need to check that the emitter really scales its velocity by the parent's x scale, since everything here now depends on it.

Facing right at the start, the character's negative scale turns local -x into world +x. So the start case must come out as before, with the lightning flying the same way as it did. The frost's attack distance of 0.5 and the flames' ground lighting depend on distance, not on direction, so they should be unaffected. The summary comment above the method also has to say that velocity mirrors and that the bolts fly along local -x.

The test should turn the player left with the arrow key for one step. It should place the enemy 2.5 to the left, fire for a few steps, and assert the enemy dies. That pins down that particles follow the mirror. The default facing-right path should keep its existing tests passing, and I would like similar turned cases for the Dragon, Zombie and Yeti.